When the player's animation component is saved to XML and loaded back, the copy loses its skinned-model animation player. Levels containing model-animated entities should round-trip through serialization with the same kind of animation player, so a reloaded level animates correctly.

Right now the serializer writes only the `startAnimation` attribute for an `AnimationComponent`. Nothing records which animation player the component uses. So on deserialization there is no way to tell that the player had a `SkinnedModelAnimationPlayer`. The copy probably gets whatever default player deserialization builds. I'll write a `player_type` attribute with the value "modelAnimation" only when the player is a `SkinnedModelAnimationPlayer`. Leaving it out for the default case keeps existing level files unchanged. The deserializer then has to read that attribute and build the matching player; that side still needs wiring and checking.

In this test, beside the existing sprite loading checks, I'll serialize the player's `AnimationComponent` into an "entity" element. I'll deserialize the `AnimationComponent` child with a null context and assert the copy's `AnimationPlayer` is a `SkinnedModelAnimationPlayer`. One thing needs a look: deserialization with a null argument must not dereference it when rebuilding the player. That is the edge case the test pins down.